After moving to newer Selenium packages, the code that starts a Chrome session no longer builds, because the way it sets the 5‑second implicit element wait is gone from the API. Chrome sessions should still open maximized and keep that same 5‑second wait.

The Chrome path creates a ChromeDriver, maximizes the window and calls ImplicitlyWait(TimeSpan.FromSeconds(5)) on Manage().Timeouts(). It does this in two places, both inside the UseChrome branch; the other branch, which attaches through WatiN using AttachToBrowserTimeOut, does not change. The newer Selenium timeouts interface drops the ImplicitlyWait method and exposes an ImplicitWait property instead. I assign TimeSpan.FromSeconds(5) to that property at both call sites, so the behaviour stays the same and only the form of the call changes. I am not adding a wrapper or helper for this, because it is a one-line setting.

The same package update probably touches other code too; a RabbitMQ change, for example, turns an int heartbeat into a TimeSpan. I still need to search the project for any other remaining ImplicitlyWait calls or other removed Selenium members. A test should start a Chrome session and confirm that Timeouts().ImplicitWait reads back as five seconds.